The settlement test checks that the hero's degree gain and new degree show, but not the level-up popup. When a battle brings the hero to the first ConfigHeroDegree level (3), the rise popup should appear, and it should not appear at any other degree. The test should pin this down.

SettlementShowsTheHerosDegreeGain reads the hero's degree before the battle and plays it to the end. It waits for LeaveGame and asserts that the screen shows addDegree "+1" and currentDegree at before + 1. Then it leaves through PanelRaise/Top/LeaveGame. Nothing in it looks at the degree rise popup. So a popup that never shows, or that shows on every battle, would still pass. The comment already names jobs 14 and 20, and the rise at the first ConfigHeroDegree level (3) belongs with that behaviour.

The degree before the battle depends on how many battles were played with the hero, so the test cannot assume which battle it runs. I won't branch the test or force a fixed degree. I'll assert that the screen contains PanelDegreeLevelUp exactly when before + 1 equals 3. One equality check covers both cases: the popup shows on the reaching battle and is missing otherwise. I'll also extend the comment to say this.